When I create a new apply bill and save it, the projects that get saved right after it don't end up attached to the new bill or patient. The form still has no server ids for them, so the follow-up save has nothing to point at. Separately, the sex, age-unit, hospital-equipment and hospital-doctor dropdowns on the apply bill form come up empty, even though the data is loaded. After saving a new bill, its projects should be linked to it, and those four dropdowns should show their options. Right now new bills can't be entered correctly.

Today the save path sets `ApplyInfo.State` to 3 or 2 depending on `isAuthor`. It stamps `ExamineDept` from the current department and calls `LisApiUtils.SaveApplyData(Patient, ApplyInfo, ApplyGroupDatas.ToList())`, storing the result in `applyPatientInfo`. Then it clears `IsAddApply`. The returned record is kept but never read back, so for a brand-new bill `ApplyInfo.Id` and `Patient.Id` stay at whatever they were before the save, probably empty. The caller then saves the bill's projects against those ids. That is why the projects end up orphaned.

The obvious shortcut is to replace `ApplyInfo` and `Patient` with the objects the server sends back. I don't want that. The form is bound to the existing instances, and handlers hang off them. The server record also may not echo every field the user filled in. So I'll copy over only what the server assigns. On the bill that means `Id`, `RegId`, `ApplyCode` and `PatientId`. On the patient it means `Id` and `PatientApplyId`. For the secondary fields I'll fall back with `??` to the current value, so a null in the response never wipes something the form already has.

The guards matter. If the save fails or returns nothing, `applyPatientInfo` or its `ApplyInfo`/`Patient` may be null. Null-conditional access plus a check that the returned `Id` is not null or empty means a failed save leaves the local objects untouched. The bill and patient are checked independently, so a response with only one of them still updates that one. When an existing bill is saved again, the ids should come back unchanged, so the copy does no harm. `IsAddApply = false` stays after this block, so new-bill defaults stop applying once the ids are in place.

For the dropdowns, `SexDatas`, `AgeUtilDatas`, `HospitalEquipDatas` and `HospitalDoctorDatas` are declared `internal`. WPF data binding resolves properties through reflection on public members, so the view's `ItemsSource` bindings silently fail against these even though the values are set. Making them `public` is the minimal fix; their getters and setters stay the same. The string keys passed to `GetValue`/`SetValue` come from a lookup whose meaning is unclear to me, and I'm not touching them. I should still check whether any other collection properties the view binds to have the same problem. `PatientDatas` just above, for example, already seems reachable.

In the wider change, the page model hands `ApplyBillModel` to `PatientModel` so the patient list shares the bill form's patient. That wiring and this save rely on each other, and it's worth confirming the patient model reads the patient from the bill form after save rather than keeping a stale copy. The dictionary-management pagers also start setting `PageIndex` themselves. That work is independent of this file.

A test should stub `SaveApplyData` to return a bill and patient carrying fresh ids. It then checks that `ApplyInfo.Id`, `RegId`, `ApplyCode`, `PatientId`, `Patient.Id` and `PatientApplyId` take those values. It should check that null secondary fields in the response keep the prior local values, and that a null result or an empty `Id` leaves both objects as they were. It should also confirm `IsAddApply` is false afterwards. A binding-level check that the four dropdowns populate would cover the visibility part.